The media-manager audio test in our test suite sets up its own two-session publish/subscribe scenario by hand: it connects a publisher session and a subscriber session, publishes, subscribes and collects the AudioData it hears. That is the same boilerplate the shared helper already does for the other audio tests. The only difference is that this test needs a publisher built with no capturer, which the helper can't accept. I want this test to reuse the shared setup so all audio tests build the scenario the same way, and the duplicated code goes away.

Today `PublishedAndHeard(room)` connects a first session, connects a second session that records `StreamReceived` streams, calls `Published(first)` to get a publisher with a TestCapturer, subscribes the second session to the next stream, and wires `AudioData` into an `Events<byte[]>`. It returns the publisher, subscriber and heard events. The media-manager test can't use it for two reasons. It wants a publisher from `new Publisher.Builder(context).Build()` so it takes the first camera rather than a TestCapturer. It also keeps a reference to the first session, which the helper doesn't return. So the test repeats roughly eight lines of the same wiring.

I'll give the helper an optional `Publisher publisher = null` parameter. When it is null, the helper does what it does now via `Published(first)`. Otherwise it simply calls `first.Publish(publisher)`. I'll also add the first session as a fourth tuple element. I considered returning the session only from a separate overload, or having the caller pass a factory taking the session. A plain optional publisher is enough here, because the builder only needs `context`, not the session. Deconstructing into the existing `publisher` local works with the null check. Since the caller already built the publisher, the returned publisher is the same object, which keeps the tuple shape uniform for both paths.

Adding a tuple element breaks every existing deconstruction. So the custom-audio test and the audio-transformer test each need an extra discard. Nothing else should be touched. Whether anything else in the project calls `PublishedAndHeard` still needs a quick search, though it's probably only these tests. The comment "With no capturer the publisher takes the first camera" should stay next to the call that builds the capturer-less publisher. The mm test presumably uses `first` later, for example to unpublish or disconnect, so I'll bind it by that name rather than discarding it. Ordering also matters. The custom audio device must still be set before the helper connects, and the mm test already calls `SetCustomAudioDevice` before the setup. That order is preserved.

This is a pure refactor of test code, so the existing assertions are the check. They are that the mm capturer and renderer are started, that heard audio contains non-zero samples, and that the custom-device test still sees "start capturer" after the helper runs. If those pass unchanged, both the default path and the supplied-publisher path of the helper are exercised.